The header-copying routine in the messaging helper has leftover clutter. It builds a string from the message headers that nothing uses, and one comment points to a hard-coded line number that no longer matches. Please tidy this up without changing which headers get copied.

Inside the try block, the method first calls f_createMSG.Headers.ToString() and stores the result in a local, s. Nothing reads it. The method then walks p_dictInternetHeadProps. A comment on the three special keys says the continue "skips line 281", which means the point where bAddedHeaders is set. Line numbers drift whenever the file is edited, so I'll reword the comment to describe the skipped statement, setting bAddedHeaders below, instead of a position. I'll also drop the unused local. The other files in this cleanup are getting similar treatment: clearer names and redundant casts removed.

There is one behavioural edge case with removing the ToString call. If f_createMSG.Headers could ever be null, that call currently throws and jumps to the catch before any header is copied. Without it, the loop runs instead. I still need to check whether Headers can be null at that point and whether later code would then fail differently. A test should cover a dictionary containing one of the three skipped keys with a non-empty first value, and a normal header. It should pin down that bAddedHeaders is set only for the normal one and that the copied headers are unchanged.